The generated message classes alias the same few internal serialization types under different names in every file. Here it is IProtocolMessage, ICodedInputStream, ICodedOutputStream and CodedSize. Elsewhere it is PETImpl and PETStream, ProtoReader and ProtoSize, or WireMessage and ReadBuffer. Someone moving between message files has to re-learn which alias means the message interface, the reader, the writer or the size helper. That makes review and search harder than it needs to be. I want one consistent set of alias names across all these message files, with no change in behavior or wire format.

This file declares the message classes identifier237, PlayerObject_NewObject, Pair, Value, Value_ValueArrayPair, PlayerObject_ObjectSavedMessage, PlayerObject_SavedObject and PlayerObject_ObjectKey. Each implements the message interface through a using alias. Each has a Serialize that takes the output stream and a Deserialize that takes the input stream. Each also sums field sizes through a static helper with GetTagSize, GetStringSize, GetMessageSize, GetInt32Size and similar methods. Right now the aliases here are IProtocolMessage, ICodedInputStream, ICodedOutputStream and CodedSize, pointing at identifier1045, identifier1069, identifier1071 and identifier1070. WireType already points at identifier1049.

The problem is not a bug. Every message file picked its own local names for the same four types. A reader opening the vault messages sees PETImpl, PETInputStream, PETOutputStream and PETStream. The error and connect messages use ProtoReader, ProtoWriter and ProtoSize. Paid content uses WireMessage, ReadBuffer and WriteBuffer. Nothing ties them together except the target identifier. I am settling on IMessage, MessageReader, MessageWriter and SizeCalculator, keeping WireType.

I am choosing these names because they already partly exist. IMessage is used in the connect/error file, and SizeCalculator and Converter appear in the paid content file, so the convergence point is already half there. Another option would be to rename the underlying identifierNNNN types themselves. That touches the type definitions and every consumer, which is a far larger, riskier edit. Keeping aliases means each file changes only its header and the places that spell the alias. Where a file aliases identifier29 as ProtocolConverter, I use Converter to match.

The edit in this file is mechanical. I change the four using lines, the base interface on each class, the parameter types of Serialize and Deserialize, and every CodedSize call in the CalculateSize bodies. The logic stays the same throughout. That covers the null and default skips, such as ValueType 0, Int 0 and Bool false being omitted, and the null-element checks in the repeated fields. It also covers the tag numbers, from 1 to 3 in PlayerObject_NewObject up to 1 to 12 in Value, and the caching of cachedSizeId and cachedSize after the sum. A watch-out is that an alias name must not collide with something in scope. Value has members named String, Int and DateTime, and the file has a class named Value, but none clash with the new alias names. I will still let the compiler confirm that no ambiguity appears.

Other message files need the same header rewrite and usage updates. That includes the vault file's PETWireType references becoming WireType. The remaining files not yet converted still need a look, and a search for the old alias names should come back empty when done. Because aliases are file-scoped, a file only breaks if I miss a usage inside it, and the compiler will catch that.

For testing, behavior is the point. A build is the first check. Beyond that, a round-trip test on a populated Value, with a string, ints, a nested ObjectProperties Pair and an ArrayProperties entry, should pin down the exact serialized bytes and CalculateSize results against values captured before the rename. A PlayerObject_SavedObject with Creator 0 should produce no tag-4 bytes. Identical bytes before and after are what show the rename is purely cosmetic.